Lofting cross-sections along the rail crashes with an exception when the resolution input is zero or very small. With capping on, it also crashes when the lofted pieces cannot be joined. Users should get the lofted geometry instead of a runtime error. When caps cannot be made, the result should simply be uncapped.

Today `step` is computed as `crossSections.Count / resolution`. If `resolution` is zero, that integer division throws before any lofting happens. Values below three would also give a `step` that doesn't match how the sections are grouped per station, so each loft pass would pick the wrong curves. I'll divide by `Math.Max(resolution, 3)` instead of adding a separate early return. This keeps the loop unchanged and treats tiny resolutions as the smallest sensible station count. It probably matches how the sections are generated upstream, but I still need to check that the section builder uses the same floor. Otherwise `step` and the grouping could disagree for resolution 1 or 2.

In the cap branch, `Brep.JoinBreps` can return null or an empty array, for example when the lofts failed or nothing joins. `brepArray[0]` then throws. I'll guard that access and leave `patch` null, so the existing `patch != null` check skips capping. Tests should cover resolution 0, 1 and 2 without an exception, and a cap request where joining yields nothing, which should return the open lofts.